Form posts from our WebClient wrapper break when a parameter value contains characters such as &, =, + or spaces, because values are sent raw and the server mis-parses them. Separately, UploadFile fails or misbehaves when the client already carries a Content-Type header. Both should work reliably.

Right now the POST helper walks the param dictionary and builds the body as key=value pairs joined by "&", with no encoding at all; the comment even says so. A value like "a&b=c" or one with spaces or "+" therefore splits into extra fields or gets decoded wrongly on the server. I'll run each value through WebUtility.UrlEncode and update the comment to match. I'm leaving keys alone because they are probably fixed identifiers chosen by our own code. I should still look at whether any caller already encodes its values, since those would now be double-encoded. The webClient field is reused across calls, so UploadFile's Headers.Add("Content-Type", ...) can fail or clash when a Content-Type is already present from an earlier call. Assigning through the indexer sets or replaces the header instead. Tests should post a value containing "&", "=" and a space and check the exact body. They should also call UploadFile twice on one instance and check the second call still sends "image/png".